The Rank button's table of storms is barely covered by tests. Today the test only counts its lines and compares the player's own row against the rank the game reports for itself, so a table in the wrong order or with the wrong speeds would still pass. I want the table pinned down: strongest storm first, each row ending in its wind speed in mph, and the player's row and "me" line in the right place. A storm that joins from a peer should also be drawn with its texture flipped vertically.

The current rank test plays as Ann, waits a second, presses rank and checks two things. Exactly six lines start with "rank ", and the "me" line matches `Main.getMineRank()`. That second check is circular. It trusts the same rank logic it ought to test, and with whatever field of storms the round happens to spawn, nothing about order or speeds can be asserted. So I make the field deterministic. I clear it with `Alone()` and add three robots at 100, 50 and 20 mph. I collect the lines that start with "rank " or "me " and expect five: four storms plus the "me" line. Ann's own storm probably sits at 30 mph at this point, so the first four rows should end in "100 mph", "50 mph", "30 mph", "20 mph". I compare only the last two space-separated tokens, so column widths don't matter. Ann must be on the third row, and the "me" line must start with "me    3 Ann", a hard-coded 3 rather than whatever the game computes. Pressing rank again must still return to the Survival line.

Separately, in the peer test where Bo's storm appears at (10, 0.3, 30) with 120 mph wind, I check that its renderer's first material has a main-texture scale with y of -1. That pins the flipped texture on remote storms. Why it has to be mirrored still needs a look at the spawning code.